The product stock report has two problems. Searching fails with an exception whenever any loaded product has no Latin name or no short name, so the search box is unusable on real data. Also, the per-store detail rows carry a MasterID one higher than their product's Row: the first product is Row 1, but its store rows say MasterID 2. That breaks the master/detail link in the grid, so stock appears under the wrong product. Searching should skip products with missing names instead of failing, and each store row's MasterID should equal its product's Row.

The search branch filters lstProduct in memory. It matches Product_Code as a prefix, and Product_LatinName, Product_Name and Product_ShortName as case-sensitive substrings. Calling Contains on a null Latin or short name throws, and products without those optional names are common enough to break the whole search. I want a null Latin or short name to simply not match, so I put a null check in front of each of those two Contains calls. This keeps the OR chain and the prefix and substring rules exactly as they are. A missing optional name should not stop the product from matching on its code or its other names.

The off-by-one comes from the counter. Row is assigned with row++ in the projection. By the time the nested store list runs for that product, row has already moved on, so MasterID = row gives Row + 1. Restructuring the query around an indexed Select would work, but it means rewriting both projections. Using row - 1 at the point where the store list is built gives the current product's Row with the least disturbance, as long as the evaluation order stays as it is now. The same pattern appears in both the search branch and the unfiltered branch, so both need the fix, and both comments need updating to say MasterID now equals Row.

Tests should cover four things. First, a search over products where some have null Latin or short names returns without throwing. Second, such a product is still found by its code or product name, and is never matched through the null field. Third, for both branches, every store row's MasterID equals its parent's Row, starting with Row 1 and MasterID 1. Fourth, a search that matches no products still yields an empty, consistent result.